The HUD build queue still clones its order buttons through the old MohawkUI helper. The rest of the HUD code is moving to the renamed IxretecUI utilities, so this panel has to follow. Otherwise it stops compiling once the old name is gone, and the queue must keep behaving as it does now.

In HUDBuildQueue, CreatePool builds a ResetPool of HUDFlyoutOrderButton. Its factory lambda calls MohawkUI.CloneUI on prefabButtonOrder, parents the clone to this panel's gameObject, and takes the HUDFlyoutOrderButton component. The acquire delegate moves each button to the last sibling, activates it and hides its queueText. The UI utility class is being renamed across the HUD. The flyouts, the order row and the player list all swap MohawkUI.CloneUI for IxretecUI.CloneUI, and text colouring moves to IxretecText. This panel is one of the call sites that still needs updating.

I am making the same one-word swap and leaving the call shape as it is: prefab, parent, then GetComponent. Adding a local alias or wrapper would only hide the rename. The acquire and reset semantics, sibling ordering and hidden queue text stay the same. The file probably needs no using change, but I should check for a leftover Mohawk import. A check should confirm that the project builds and that queued build buttons still show up in acquisition order without queue text.